The upgrade row in the potion-maker GUI no longer builds against the current city model and upgrade item types. Their API has moved on: the item-change listener methods are gone, and the upgrade item, catalog and companion members it reads have new names. The row still has to behave as before. It should refresh on every item change, even while inactive, and run the locked-item tutorial only for its own group. It should show the next price and colour it by affordability, build the grade text for each group, and find the matching companion book.

The row subscribes to player item changes in Awake and unsubscribes in OnDestroy, so it refreshes even while inactive. Refresh looks up the agreement for the row's group and asks it for the next item. When there is one, it shows the upgrade button, hides the max graphic, writes the formatted price and colours it: priceTextColor when city.Funds is at least the price, Palette.Red otherwise. GetGradeString switches on the item's group and builds text for Warning, Timeout, Cancelled and a default level case. The companion lookup walks the catalog for an entry whose tier and level match. All of this reads members the model no longer has, so the file fails to compile.

The cause is the model-side change. CityModel no longer offers AddItemChangeListener and RemoveItemChangeListener. It exposes the replacement notification as an AgreementReplaced event, which the row subscribes to with += and removes with -=. The sibling GUI files are moving the same way. They switch to TransportChanged and to the Add/Remove handler methods on assignments, and they switch to SessionManager.Instance().State(), which this file already uses. I am mapping each old member to its current counterpart. GetNextItem becomes a(), price becomes buw, group becomes buu and level becomes buv. GetAutomationRate().ToUnitFormatString(3) becomes b().Format(3), Catalog.GetCompanions becomes Catalog.A(), and the companion's requiredTier and requiredLevel become bus and a. What these short names mean is unclear from the names alone, so I match them by type and use. The grade method's parameter type becomes u. The handler's argument type probably lives in the Callbacks namespace, so the file needs that import.

I considered keeping a thin adapter on the model that still offers the old listener methods. That would hide the change from only this file, and the other GUI classes are already being moved to the new surface. A second way of subscribing would just drift. Using the event directly keeps subscription and removal symmetric through the same method group.

One mapping needs care. The Timeout case took the drops multiplier and the Cancelled case took the crowns multiplier. In the new API I can only find c() for both, and I still need to check whether one accessor really covers both values. If it does not, the Cancelled text would show the wrong multiplier, and I should find the right member rather than accept that. The null-next-item branch, the >= affordability check and the tutorial condition all keep their current logic; only the fields they read change name. The tutorial condition still also calls AchievementFilter.ShouldNotify.

Beyond this file, OnPlayerItemChanged's signature has to match AgreementReplaced's delegate type, and its argument must still expose Item. I also need to confirm that the event is raised for the same item changes the old listener saw. Otherwise the "refresh while inactive" promise in the Awake comment quietly breaks.

A test should cover these behaviours. Changing an item refreshes an inactive row. A destroyed row gets no further callbacks. Funds exactly equal to the price give the normal colour, and one less gives red. A top-level group hides the button and shows the max graphic. Each StatusLevel case produces its own grade text, with Timeout and Cancelled showing their own multipliers. The companion lookup returns null when no tier and level pair matches.